When a farm has queued plantings, either one the farmer is carrying out or others still waiting, saving and loading the game loses which crop they plant. The reference to the seed or plant prefab on a planting is not treated as save data, so it comes back as null. After a load, the farm's cells are not planted with its chosen crop. A farm that is mid-planting when the game is saved should, once loaded, go on to plant every cell with the same crop, such as lettuce, and raise no errors.

Today the Unity object converter understands two kinds of reference. A GameObject that has an Identifier which is not a prefab and has a non-empty ID is written as an object holding "id", and it is read back through Find. Everything else is written as null. That includes an asset or a prefab, and an array or list with no scene objects in it. On load, a null field is left as the scene or prefab set it. A planting command points at the plant prefab it should produce. That prefab carries an Identifier with IsPrefab set, so SceneID returns null for it. The reference is saved as null, and after loading the command has nothing to plant.

I want prefabs that the object tracker can resolve to be written by their prefab ID and read back as that same prefab. I'll add a PrefabID helper. It requires an Identifier with IsPrefab set and a non-empty PrefabID. It also requires that Engine.ObjectTracker.GetPrefabFromIdentifier(PrefabID) returns this exact object. That last check keeps instances and unregistered prefabs out: anything the tracker would not hand back on load is still written as null, as it is now. WriteReference tries the scene ID first, then the prefab ID, then null. The written form for a prefab is an object with a "prefab" key, so the reader can tell the two cases apart without any extra type information.

On the read side, both the single-object path and the array/list path currently call Find on "id". I'll send both through one Read helper. If the token has "prefab", Read resolves it through the tracker; otherwise it falls back to Find on "id". Existing saves hold only "id" objects or nulls, so they read exactly as before. If a prefab ID is no longer known when loading, the tracker lookup probably returns null, and that element simply becomes null.

This converter change is only part of the fix. Pending plantings live in the work allocator, and a farm cell holds the same command. So the WorkAllocator root becomes persistent and is saved first, and a command converter returns the allocator's instance when a later owner reads the same command ID. The selection code no longer re-adds commands to the allocator on deserialize, because the allocator now restores them itself. Those changes live elsewhere; here I only need the prefab reference to survive. The doc comment should describe the new prefab case.

The test should set up two tilled cells in a farm zone with lettuce seed. It should wait until the farmer has one PlantAction as its current command and the allocator holds two PlantActions, then reload. After the load, it should assert that both cells end up growing "Lettuce" and that there are no errors. That covers both the command being executed and the one still waiting.